The CLI's init command no longer builds against the shared Obvino libraries. The crypto helpers have moved to new namespaces, and the symmetric encrypt helper now takes an extra argument. Update init so it compiles again and still stores each secret encrypted, in a form that run can decrypt.

The init command encrypts each secret that has no plain Value. It calls CryptoUtils.SymEncryptPaddedString(secretValue, dek) and stores the Base64 result in item.EncryptedValue. The crypto types used to come from Obvino.Proto.Crypto and now live in Obvino.Common.Crypto and Obvino.Common.Proto.Crypto, so both namespaces need importing. The helper also takes a third argument now, probably associated data. Run decrypts with null for that argument, and init must match, or run cannot read the secrets back.

I'll pass null explicitly, cast to byte[] in the encrypt call, because a bare null is probably ambiguous between overloads. Passing something real, such as the title, would change what run needs to supply. Leaving it null keeps stored values compatible with run. The tests should cover two things. First, init followed by run should start the process with the decrypted secrets in its environment. Second, init should not write any plaintext secret into the yml file.